The hashing helper calls a native binding with an unclear, meaningless name, `aywf`, so nobody reading the code can tell that it computes a hash. Give the binding a descriptive name so the call sites read clearly. Hashing behaviour must stay exactly the same.

Both branches of this helper call `NativeBindings.aywf` with the algorithm byte, the input data, its length and an output span, and pass the result to `KeyUtils.ThrowIfFailed`. When `destination` holds at least 32 bytes, the hash goes straight into it. Otherwise a 32-byte stackalloc scratch buffer receives the hash, the first `destination.Length` bytes are copied out, and the buffer is cleared. The only problem is the name `aywf`, which says nothing about what the function does. It is clearly a hash call, so I am renaming it to `Hash`.

This is a pure rename. Argument order, the 32-byte threshold, the copy and the wipe all stay as they are. The declaration in `NativeBindings` has to change too, and since it is probably a P/Invoke, I need to check whether an explicit EntryPoint must keep pointing at the existing native symbol. I also have to update any other callers in the project. Existing hash tests for the 32-byte and 20-byte destinations should pass unchanged.